The block that clears out old notifications builds its extras dictionary under the name exramsfordeleteOldNotificationsTask. That looks like a garbled mix of "extras", "params" and the task name, and readers trip over it. It should read clearly as the extras handed to DeleteOldNotificationsTask, so the cleanup code is easier to scan and maintain. Behaviour must stay exactly the same. Other local names in the project that mislead about their meaning deserve the same tidy-up.

At present the code creates a DeleteOldNotificationsTask and a Dictionary<string, object>, then fills the dictionary with two keys. "noOfDays" comes from AppSettings.DeleteNotificaitonsOlderthan and "noOfDaysNonActionable" comes from AppSettings.DeleteNonActionNotificaitonsOlderthan. The same dictionary then goes to Execute four times: for NotificationsInfo, NotificationsArchiveInfo, NotificationsAckInfo and NotificationsTrashInfo. The logic is fine. The only problem is the variable name, which hides that it is the task's extras. I'll rename it to deleteOldNotificationsExtras so it pairs visibly with deleteOldNotificationsTask.

This is a local-only rename, so nothing outside the method can depend on it. The dictionary keys are a different matter. They are strings the task probably looks up by name, so they must stay byte-for-byte the same. I'm also leaving the misspelled AppSettings property names alone. Renaming those reaches into other code and possibly stored settings, and belongs in a separate piece of work. The four Execute calls keep their order and their shared dictionary.

The same kind of cleanup applies elsewhere. In the trips table, the value returned from the feedback update is called cancelStatus, though it is really the count of rows changed. The comment already says that 0 means no trip with that id. Renaming that variable goes together with this change.

No test should change. If a test exists, it should confirm that old notifications are still deleted in all four categories with the same day thresholds. That would catch an accidental edit to a key string or a dropped call.